The token assembler code for SAML assertions is hard to read because its local names mislead. A variable holding the semi-finished token is called mustSignAssertionText. The signature value returned by the signer is called signedInfoHash. The assertion node is spelled singedDataXmlNode, and the imported signature block is called header2. There is also a hash-algorithm lookup whose result is never used. Anyone checking the signing flow has to guess what each value really is. The names should match what the values are and the dead lookup should go, with no change in behaviour.

The Token3 assembler works in two steps. The prepare step opens the request XML and selects the saml:Assertion node. It reads the node's ID, hashes the assertion with "saml" as an inclusive namespace, and builds a signature header from the signed info and key info. It hashes the SignedInfo inside that header, imports the header into the document after saml:Issuer, and stores doc.OuterXml as SemiFinishedSignedToken in the assembler state. The finish step casts the state back to Token3AssemblerState, takes the signer's output from signedData.Data, and puts it at the "{1}" placeholder of the stored token.

The code runs correctly, but its names give the wrong picture. In the finish step the stored token is read into mustSignAssertionText, and the signer's output is read into signedInfoHash. That output is the signature value, not a hash. Because the prepare step also has a signedInfoHash local that really is a hash, a reader could think the digest is being spliced into the token. The assertion node is named singedDataXmlNode, which is misspelled and vague. The imported Signature element is named header2. In CalculateHash the digest of the canonical output is also called signedInfoHash, even though the method hashes any node, including the assertion. In the prepare step HashAlgorithms.TryGetValue(hashAlgorithmKey, out var hashAlgorithm) runs and its result is never used, because CalculateHash takes the key itself.

I intend only to rename and to delete the dead lookup. The new names are semiFinishedSignedToken, signatureValue, assertion, signatureNode and a plain hash. I will also rename the ConstructHeader parameter keyInfoTemplate to keyInfo, since the caller passes built key info, not a template. I am choosing not to restructure, for example by merging the duplicated prepare logic into a shared helper. That would shift the order of the append, hashing and insertion, and the comment here warns that hashing after the append is what keeps the digest equal to the final token. A rename keeps every call and its order the same. The hashAlgorithm name inside CalculateHash must stay, because that method still looks up its own algorithm.

The other assembler in this namespace uses the same singedDataXmlNode and header2 names and the same unused TryGetValue. It gets the same renames so the two read alike. Its RemoveChild of ds:Signature before digesting, and its comments, stay as they are. The edge cases do not move: a state that is not a Token3AssemblerState still gives null and throws. A missing ID attribute still throws. A missing Issuer still makes InsertAfter with a null reference put the block first. Before removing the TryGetValue I need to check the overload, because if it had a side effect the call would not be dead.

No behaviour should change, so tests should compare output rather than check anything new. A test should prepare and finish a known assertion with a fixed certificate and signer. It should then assert that the final token is byte-for-byte the same as before. That covers the digest values, where the Signature element sits after Issuer, and the signature value at "{1}".